The test that checks a ball table's point label keeping its whole stack of absorbed values sits among the weapons tests and spells out the Brimstone purchase, clicks and skip by hand. It belongs with the other ball tests, and should use their usual setup.

In the weapons test class, APointLabelAbsorbingAStackedOneKeepsItsStack completes the DLC_BRIMSTONE purchase, clicks Brimstone, PlayBrimstone and Skip, then fires SCORE_ADD three times (100, 200, 300) at the same position, 0.05 seconds apart. It expects a PointPopOut(Clone) text mesh reading "300\n200\n100". None of that concerns weapons. In BallTest I can call StartBallRound instead, which probably performs the same unlock-and-start steps. I still need to check that its waits leave the table ready for score events, as Run(3) did before. The firing loop and the assertion carry over unchanged, so the test still pins down that a label absorbing an already stacked label keeps every value, newest first.

While I edit the weapons tests, the two Until checks for a "x" + killed PopOut are identical lambdas. I am moving that logic into one static helper, PoppedOutKills, so both kill-count tests share one definition.